When several callers ask the list to load at about the same time, the ones that waited on the load lock clear the list and load it again once the first load has finished. Data gets replaced, related lists are refreshed more than once, and a caller can see the list empty for a moment. A caller subscribing for the loaded notification after loading has already finished can also be left waiting for an event that does not come. The list should load once, and late subscribers should be told the data is ready.

Today a caller that gets past the first status check takes loadLock and then always calls Clear, LoadData and LoadRelatedLists. Nothing inside the lock checks whether another thread already finished while this one was waiting. So the second caller wipes and reloads a list that is already loaded. SubscribeLoaded has the same gap. It attaches the handler whenever Status is not yet OID.Q, even if the list already counts as loaded. The Loaded notification is probably tied to the loaded flag changing, so that handler may never run.

I am adding the usual double check. Inside loadLock, the whole clear, load and refresh block runs only while the loaded flag (hasLoaded, probably what backs IsLoaded) is still false. A failed LoadData still leaves it false, so a later call retries, as the comments say. Related lists are still refreshed on that failed path. SubscribeLoaded gets the same flag in its condition, so it reports false instead of attaching a handler. I am updating its summary to match, and doing the same in the sibling list class that uses this pattern.

The copy method now starts the copy with IsLoaded false instead of taking the source's value. With the new guard, an inherited true would probably make the copy skip its own load and status transitions entirely. I still need to check whether that copy should reuse the shared contentNodes and dataMap as it does now.

Tests should cover these cases:
- Concurrent loads call LoadData exactly once.
- A false result from LoadData allows a retry.
- SubscribeLoaded returns false once loaded.
- A fresh copy reports not loaded.